With two windows open, closing one of them unshelves the active god power even though another window is still open. Closing a window that is not open also unshelves it. The power should stay shelved until the last open window closes. Closing a window that is not open should change nothing.

Right now Show calls GodpowersManager.Instance.ShelvePower on every open. Both close paths, Close and the variant for callers that already closed the window themselves, call UnshelvePower every time, whether or not anything was removed from openWindows. The comment assumes each Show pairs with exactly one close. That assumption fails when windows stack, and it fails when Close is called with a window that isn't in the list. The game state already follows openWindows.Count, so the power can drift out of step with it: inactive game, active power.

I'll key shelving to the list itself. Show shelves only when openWindows.Count is 0 before the new window is added. Each close path unshelves only if Remove returned true and the list is now empty. Keeping a shelve counter inside GodpowersManager would also work, but it can't see a stray close for a window that was never open. Whether Show can add the same window twice still needs a look.

The test should open two windows and close one. Then it should call Close on that closed window again and check that both game state and power stay inactive. Closing the last window should bring both back.